The update check can never offer a newer version. The app runs its signature check in strict mode, but the setting holds no public key, so every release fails verification. The current test pins this down by expecting "no update" even when the feed lists a newer version. We want a newer release to be offered when its file's signature matches the configured public key. An older release should not be offered, and neither should a newer one with a forged signature. When the feed cannot be reached, the check should report that it could not determine.

Right now the test runs a small TCP server that answers exactly two requests. It looks for the word "newer" anywhere in the raw request. It returns an appcast item whose enclosure points at a fixed loopback address with no port. The version is 99.0.0 or 0.0.1, and sparkle:edSignature is the literal "x". The updater is built with an Ed25519Checker in SecurityMode.Strict and an empty key, so both the older and the newer feed end in UpdateNotAvailable. The test's own comment says why: the setting holds no key, so nothing can pass the strict check.

That outcome is the problem, not something to keep. Nothing in the project today produces a signature the checker can accept. The test needs to show that a properly signed newer release is offered and an improperly signed one is not. I will give the test its own key pair. It generates an Ed25519 pair with BouncyCastle, signs a small package payload, and passes the base64 public key to the Ed25519Checker. Generating the key at runtime is better than committing a fixed private key next to the tests. It keeps the test independent of whatever public key the app ships. The app's real key and setting are probably handled elsewhere, and that still needs a look.

The server has to change with it. Because the enclosure is now checked against real bytes, the updater probably fetches the enclosure URL, so that URL must include the listener's port. The server also has to answer /app.msi with the package bytes. It can no longer assume two requests, so it loops and routes on the request path, taken as the second space-separated token of the request line. /older.xml gets version 0.0.1. /forged.xml gets a newer version whose signature is base64 of 64 zero bytes. Anything else gets the newer version with the real signature. Since the body is now a byte array, Content-Length becomes the array length rather than a UTF-8 count of a string. The headers and body go out in two writes.

Some edge cases matter. The loop reads a single ReadAsync into a 4096-byte buffer and expects the whole request line to be there. For loopback GETs that is probably fine, but it is an assumption. The loop never ends on its own. Once the listener stops, AcceptTcpClientAsync throws inside the fire-and-forget task and the task just faults, which is acceptable in a test. The forged case keeps the version newer than the configured 1.0.0 on purpose, so the only reason for rejection is the signature.

The test should pin four outcomes, using an assembly version of 1.0.0. The older feed gives UpdateNotAvailable. The newer, correctly signed feed gives UpdateAvailable. The newer feed with a forged signature gives UpdateNotAvailable. After listener.Stop(), checking the newer feed again gives CouldNotDetermine, so an unreachable feed is not reported as "no update".

The test name should say what it now proves: a newer version is offered only when its file's signature verifies. The old comment about the missing key goes away. The test project probably needs a BouncyCastle package reference if it does not already get one through the updater library. I also need to confirm where the app supplies its real public key, so the strict check means something outside the test as well.